Entering calibration from acquisition fails when the selected group uses Total Focusing Method formation. A TFM group has no ultrasound formation behind it, yet calibration entry still tries to save and restore that formation's correction type. TFM users should be able to go from acquisition into calibration and be offered Time Corrected Gain (TCG) sizing calibration, just as they are for other formation types.

The restorer builder that runs on calibration entry sets `isStaticGateFormationType` only when the formation type is `FormationType.Linear`. Only that case and conventional TOFD skip the `UltrasoundCorrectionTypePropertyRestorer`, and that restorer dereferences `FormationSettings.UltrasoundFormation.Value.AScanWindow`. With a TFM group there is no ultrasound formation, so the dereference probably throws and the state machine never reaches `Calibration`. Linear does have an ultrasound formation, so it has no reason to be in the skip branch. The fix is to make the flag compare against `TotalFocusingMethod` and to update the comment so it says TFM formations have no ultrasound formation. I am not adding a null check on `UltrasoundFormation.Value`. That would hide real inconsistencies for other formation types, and the formation type is the true reason to skip. Linear groups will now get the correction-type and all-groups backup, and that needs a look to confirm it is the intended behaviour for them.

The test builds a 32-element, 0.6 mm, 5 MHz linear array in the user catalog and assigns it to the first group's pulser. It switches the group to TFM, starts acquisition, and calls `GoToCalibration`. It asserts that the current state is `Calibration` and that `AvailableSizingCalibrations` contains `TimeCorrectedGain`. That pins down both a clean entry and the sizing option TFM users need.